GenericDBSCAN's two methods are both called `a`, one taking clusters and points and one taking nothing. Callers such as the DBSCAN runner and IncrementalDbscan cannot tell from the name what each call does. The methods need readable names, with clustering behaviour left exactly as it is.

Here the runner builds a GenericDBSCAN from eps, MinPoints and c, with a null comparator. It calls `a(startCluster, list2)` to get the clusters, then calls `a()` on the same instance and treats the result as the noise cluster. The comments already say the two calls must stay in this order, because the noise is read from the instance after clustering. IncrementalDbscan follows the same pattern. The only problem is the name: two overloads both called `a` say nothing about what they do.

I'll rename the clustering overload to ClusterPoints and the no-argument one to GetMeasurer, at both call sites and probably at the declaration in GenericDBSCAN too. That second name doesn't obviously describe a call whose result is used as the noise cluster, so it still needs a look. Arguments, return types and call order stay the same. Any other callers of `a` need a look. A test should pin down the same clusters and noise for fixed input.